Going back from the menu to the world creates a fresh Flurry analytics object each time, so copies pile up across scene loads. There should be exactly one analytics object that lasts across loads. Pause-panel taps ("Tap More Games PW", "Tap Review App PW") must still be logged in the same stream on every visit to the world.

Right now the world scene builder in Scenes adds a LANRIDORFlurry object alongside AdsControl, so every build of the world makes a new one. A menu-then-world round trip can therefore leave more than one instance, with each one logging on its own. The fix is to stop the world scene from creating it and keep a single analytics object that outlives scene changes. Where that object is created and how it survives a load still needs a look. It probably lives outside the world scene and is kept alive across loads. A guard against duplicates is probably needed too, in case the code that creates it runs again.

The current test reaches into the inactive panel through GameSceneFlurryEvents and only covers one load. I'll rewrite it to drive the real flow instead. It opens Pause first, then finds MoreGames and Review by name, since GameObject.Find only returns active objects. It then loads the menu and the world again and taps once more. It should assert that exactly one LANRIDORFlurry exists and that the whole event sequence matches. That includes where "Init Flurry for game " falls, after the first two taps, which I must line up with when the lasting object actually logs its init.